The fallback branches of the settings property getters produce their defaults by parsing string literals, for example Int32.Parse("3") or Boolean.Parse("false"), inside the catch blocks. That is indirect, costs a needless parse, and a mistyped default would throw from inside the fallback. Every fallback should return its default value directly, with the same value as today, across all the settings classes.

Each getter in this file tries to read a stored value and, in its catch block, returns a default built by parsing a literal: Int32.Parse("3") and Int32.Parse("0") for the integers, and Boolean.Parse("true") or Boolean.Parse("false") for the flags. These calls always give the obvious value, so the parse adds nothing. Its only risk is that an exception thrown inside the catch has nothing left to catch it. If someone later edits a literal into something that does not parse, the getter throws instead of falling back. I'll return the typed literals 3, 0, true and false directly. The values stay the same and the checks of the real stored value are left alone.

The same pattern sits in the sibling settings classes. Those include int.Parse("30"), int.Parse("60000"), the report-item defaults set in try/catch one-liners, and a non-catch assignment of int.Parse("-1"), so they should all change together. The comment above the first fallback still talks about parsing a literal and probably needs a look. A test should pin each getter's default when the stored value is missing or malformed, for example 3, 0, true or false here, so that it is clear nothing changed.